The event sink helpers in the MSHTML namespace name their event-object parameter inconsistently: most use a bare `a`, and at least one uses `ev`. That name is what IntelliSense, generated docs, reflection and named-argument calls see, and it says nothing about what is passed. The parameter should be called `pEvtObj` everywhere, across every sink class and every event method, so the API reads the same throughout. Runtime behaviour must not change: same dispatch, same void or bool shape per event, and the same false result when no handler is set.

In this file every event method takes one `MSHTML.IHTMLEventObj` named `a`. It checks whether the matching `m_on...Delegate` field is non-null and, if so, calls it with that argument. The void methods do nothing else. The bool methods return the delegate's result, or `default(bool)` (false) when no handler is set. The split between the two is deliberate and documented in the summaries: `onrowexit` returns a result while `onrowenter` does not, some drag events return results and others do not, and `onkeypress` is the only keyboard event that returns one. None of that is wrong. The problem is only the parameter name.

A one-letter name tells someone reading the signature nothing, and in C# a parameter name is part of the public surface. It shows up in tooltips and reflection, and a caller can write `onclick(a: evt)`. The other sink classes in the namespace have the same issue: two use `a` in brace-on-new-line style, and one, `HTMLInputTextElementEvents2_SinkHelper`, uses `ev` with `?.Invoke`. `pEvtObj` describes the argument, and it is probably the name the event interfaces themselves use, so matching it keeps implementation and interface signatures aligned. That still needs a quick check against the interface declarations.

I'm doing a pure rename and leaving the method bodies as they are. The helpers differ in style (`if (x != null)`, `null != x` with a ternary, `?.Invoke(...) ?? false`), and it's tempting to unify them while I'm here. That would turn a mechanical, easily reviewed rename into a behaviour-touching edit across dozens of methods, so each body keeps its current form. Only the identifier in the signature and the single use inside the body change. The doc summaries never mention the parameter name, so they stay accurate as written.

Edge cases are few. A null event object is still forwarded unchanged, because nothing inspects it. A method with no handler still returns false or does nothing, exactly as today. The one real break is source-level: any caller using the old name as a named argument (`a:` or `ev:`) stops compiling. I'll search the project for such calls and fix them. COM callers dispatch by member rather than parameter name, so they are probably unaffected, though that is worth confirming. I also need to make sure no local or field called `pEvtObj` already exists in these methods, which would shadow it or cause a conflict.

The scope is every sink helper in the namespace, not just this file. I'll go through each class that implements an `...Events2` sink and rename every event method's parameter. That includes the methods not visible in this part of the file, such as `onabort`, `onselect` and `onchange` in the other helpers. A missed method would leave the inconsistency in place.

A test should check this over the whole surface rather than sample it. Using reflection, it can walk every public method on each sink helper type that takes a single `IHTMLEventObj` and assert that the parameter is named `pEvtObj`. Alongside that, behavioural tests should hold the contract steady. A void event with no delegate set must not throw. A bool event with no delegate must return false. An assigned delegate must receive the exact object instance passed in, including null. For a bool event, a delegate returning true must produce true, so that a bool handler's result still reaches the caller unchanged.